When a correction data file is read and a line fails to parse partway through, for example a position outside the Int16 range, the reader silently returns the pixels collected so far. Callers then apply an incomplete correction with no sign of trouble. A file that cannot be read in full should instead count as absent.

The reader goes through the file line by line. It keeps only lines that split into 11 fields, skips the older 6-field format, and converts each field into a data entry with Convert.ToInt16 and Convert.ToSingle. Everything sits inside a try with an empty catch. If one conversion throws, the loop stops, the exception is swallowed, and dataList goes back to the caller holding only the entries read before the bad line. Nothing tells that apart from a complete read.

The smallest fix is to set dataList to null in the catch. A null result then means "no usable file", and callers probably already read it that way when the file is missing. I prefer this to rethrowing, because rethrowing would force every caller to add exception handling. I still need to check that each caller handles null and does not assume an empty list. A test should feed in a valid line followed by one with an out-of-range column, and expect null rather than a one-element list.